The helper in Fuel that keeps one object within maxSpace of another takes parameters named a and b. From those names a caller cannot tell which argument stays put and which one is moved. That makes the call sites easy to get backwards. The helper's signature and doc should make the roles obvious, with no change in behavior.

FixRelativePos takes a Vector3 a and a Transform b. It computes the displacement from a to b's position. When the magnitude of that displacement is greater than maxSpace, it moves b back along the same direction until it sits exactly maxSpace from a. When b is at or within maxSpace, it does nothing. So a is a fixed reference point and b is the object being tethered. The doc comment already says it pulls b back without pushing it closer, but the single-letter names force readers to check the types to work out which is which. I am renaming them to anchor and follower and updating the summary to match.

The parameter types and the logic stay the same. The strict greater-than on maxSpace stays, so an object exactly at the limit is left alone. Parameter names are not part of the call signature in C# positional calls. Callers probably need no edits, but any named-argument uses still need a look. A quick check should confirm that the tether behaves as before.